The lab tests can drive the forms, but they cannot see what those forms save. A test needs to read rows straight from the lab's database file, for example to check that reloading the lab clears the address pools left by an earlier session and keeps its three devices.

The LabSession test module can start the main window and answer message boxes. It has no way to check what ends up in the lab's database. The new lab-loading test adds an address pool through frmaddippool, calls initialize_controls, and then has to count rows in Add_Addresspools and device. So I want a small helper that takes a SQL string and returns a filled DataTable. Going through the forms' own controls would only tell me what the UI shows, not what was stored.

I open a separate SqliteConnection to the database file under gstrpath instead of reusing the library's connection. That keeps the test from changing the connection's state, which the code under test probably holds open. Because of that, I set WAL journal mode, so reading beside the library's open connection is less likely to run into locks. Both the connection and the adapter go in Using blocks, so nothing stays open between assertions. The test should pin down that there is one pool row before reloading, none after, and three devices.